The footer's tab enum does not line up with the footer buttons. Its values are numbered in an arbitrary order, and it has a MYPAGE entry but no entry for the arena tab. Footer tabs should match the buttons one to one: battle, story, arena, shop and card. Each should carry the same index as the home screen menu it opens, so that converting between a footer tab and a menu index gives the right screen.

FooterMenu.FooterType currently lists MYPAGE, STORY, BATTLE, CARD and SHOP with implicit values 0 through 4. Those numbers have no tie to the home screen's menus. Any code that casts between a footer tab and MyPageMenu.MenuIndex, or uses the tab as a button index, lands on the wrong entry, and the arena button has no tab at all. Rather than keep a separate ordering plus a lookup table, I'll define each member directly from the matching MyPageMenu.MenuIndex value (Battle, SoloPlay, Arena, Shop, Card). The two enums then cannot drift apart, and the doc comment states that rule.

Dropping MYPAGE is a breaking rename. Every reference to FooterType.MYPAGE needs a look and a decision about which tab it should become. I should also search for code that relies on the old implicit integers, such as serialized values, array indexing or switch defaults. A test should check that each FooterType value casts to the intended MenuIndex and back.